The GSql function walker, which turns function nodes into native SQL, no longer builds against the regenerated GSql grammar. It switches on lexer token constants such as CASE, IF, COUNT and ROWNUMBER, and compares a child's type against WHEN_CONDITION_ELEMENT. None of these names match the new lexer's token set. The walker needs to use the new grammar's tokens so the project compiles again. Its output (CASE…ELSE, IIF rendered as CASE, COUNT, ROW_NUMBER) should stay exactly as it is today.

The walker switches on t.FunctionType using GSqlLexer constants. It emits CASE with WHEN branches and treats the last child as the ELSE branch when that child is not a WHEN element. It renders the conditional IF form as a CASE expression, and it also writes COUNT(...) and ROW_NUMBER() ... output. The grammar has been regenerated and its types now live in the VALRELIO.Runtime.GSql.Tree.Grammar namespace. Keyword tokens there carry a K_ prefix: K_CASE, K_IIF, K_COUNT and K_ROW_NUMBER. The old names don't resolve, so I'll import that namespace and rename each case label. The other walkers that share the import are getting the same treatment: K_TRUE, K_NULL, K_DEFAULT, K_ASC and PARAMETER.

The subtle part is the ELSE detection. It used to compare against WHEN_CONDITION_ELEMENT, a synthetic node type. The new grammar seems to have no such imaginary token, so I'll compare item.Type against K_WHEN instead. This only works if the new parser really roots each WHEN branch at a K_WHEN token. If it doesn't, the final child would wrongly get ELSE, or a real ELSE would be missed. I still need to check the tree-construction rules for that. I'm also assuming FunctionType now carries K_IIF for the IF-style function.

The emitted text itself stays untouched, so a test should translate CASE with and without ELSE, IIF, COUNT and ROW_NUMBER. Each output should match what the walker produced before the rename.